The Redfish connection class defines its default retry-interval constant under a misspelled name, "Inverval", and that name is repeated in the default of the request method's retryInterval parameter. The identifier should be spelled correctly so the code reads cleanly and searches for "interval" find it.

In RedfishConnection, the private constant holding the 5000 ms (5 s) retry interval is named RetryInverval. Its only use in this file is as the default value of the retryInterval parameter on DoJsonRequest, next to RetryCount. The value is fine; the name is just a typo. It stands out beside a correctly spelled parameter of almost the same name, and it hides the constant from anyone searching for "Interval". I'm renaming it to RetryInterval. It stays private and keeps its value and its 5s comment, and the default on DoJsonRequest becomes RetryInterval.

Callers only ever see the parameter, and neither its name nor its default value changes, so no call site has to be touched. Because the constant is private, any other reference to it can only be inside this class. I should still search the class for leftover uses of the old name. The build will confirm the rename, and there is no behaviour change for a test to capture beyond DoJsonRequest still defaulting to 5000 ms. This goes in alongside other small tidy-ups, such as dropping redundant casts in other files.